The content-stream interpreter in App.Internals parses numeric operands with its own helper. The buffered path builder in App.Buffering now reads operands through the shared StreamFilters.DateFormatter.ParseNumber routine. Because of this split, the same path or text operand can come out as a different double depending on which code handles the page. The interpreter should read every numeric operand (path coordinates, the transformation matrix, line parameters, font size and text positioning) through that shared routine. Drawing should then match between the two, and any future fix to number handling should only need to be made once.

Today every operator handler in this interpreter pops a byte array off myStack, casts it to byte[], and converts it with InternalHelper.ToDouble. This covers the move-to that pops Y then X and starts a figure, and the line-to that nudges a repeated point's end X by 0.01. It covers the three Bezier forms, where the v and y forms reuse the current point or the end point as the missing control point. It also covers the rectangle operator, the six-element matrix that replaces a zero scale with a tiny value, the line width, cap, join, miter and flatness setters, the intent cast to App.Digest.BlendMode, the font size read ahead of the font name, the two text-move handlers, and the text operator that pops the width and then the cap below the string.

The problem is that number parsing is now spread out. The App.Buffering builder is moving from InternalHelper.ParseDouble to StreamFilters.DateFormatter.ParseNumber. If this file keeps its own converter, there will be two entry points that can disagree on the same token. The token could be a leading dot, an explicit sign, a trailing dot or stray whitespace, or the disagreement could come from culture-sensitive parsing. PDF number tokens are plain ASCII, so one well-defined parser is what I want. The owner of that class and its name are unclear to me, but it is where the rest of the rendering code is heading, and I would rather match that than add a third variant.

I considered fixing InternalHelper.ToDouble in place, or sending it through to ParseNumber. That would leave two names for one behaviour and invite drift again. Calling ParseNumber directly at each pop site keeps the handlers consistent with the buffered builder line for line. I am keeping everything around the call as it is: the pop order, the byte[] cast, the zero-length nudge, the zero-scale guard and the AddBezier argument order. That way the only behavioural change is in how the number is read.

The edge cases mostly sit inside the parser, so I still need to check ParseNumber. Before relying on it I want to confirm how it handles negative values, integers used where reals are expected, a token such as ".5", and the current thread culture. The intent and line-cap handlers feed the value into casts and enum-like properties, so integer tokens must still come back as exact whole numbers. The font size and matrix values are later cast to float, and that part is unaffected. An operand that is not a byte array would still fail at the cast, as it does now.

Alongside this I am adding a using alias that points PageRenderingErrorEventArgs at the GARSALIX.Components.PDFView4NET type. Other files are taking the same alias, probably to settle which of two same-named types the file means once namespaces shift. I need to check the rest of the project for remaining callers of InternalHelper.ToDouble and ParseDouble. I will decide whether they should move too or whether the helper can go.

A test should feed small content streams through this interpreter and the buffered builder and assert that they agree. It should check the resulting path points for the move, line, curve and rectangle operators, the matrix elements after cm, and the line width, cap, join and miter values. The tokens should include negatives, a leading-dot decimal, a plain integer and zero, and the test should run under a culture that uses a comma as the decimal separator. It should also check that the zero-length nudge and the zero-scale replacement still apply exactly as before.